The AnalyzerPdTests class builds its own bUnit test context by hand. It repeats the same service registrations that AnalyzerTests makes for the Analyzer page: loose JS interop, the modal and service singletons, the toast service, and a private fake IWebHostEnvironment. Because the two setups are copied, they can drift apart when the page gains a new injected service. Both test classes should get an identical, Program.cs-like context from one place.

Right now AnalyzerPdTests creates a bare BunitContext in a field initializer. Its constructor then sets JSInterop.Mode to Loose and registers BaseModal, ExerciserModal, AnalyzerModal, ApexPlotModal, ConnectionModal, CCPacket, SpinnerService and BrowserService as singletons, plus ToastService as IToastService. It also nests its own WebHostEnvironment class with temp-path roots and NullFileProviders. AnalyzerTests does exactly the same in its own constructor and has its own copy of that nested class. If the Analyzer page picks up another injected service, someone has to remember to add it in both places, or the PD tests fail at render with a missing-service error.

I'll move the setup into an internal static factory on AnalyzerTests that returns a ready context. Both field initializers will call it. That is simpler than a shared base class, because both classes already implement IDisposable and take a TesterFixture. It also keeps each test class with its own fresh context rather than a shared fixture context, so the tests don't leak state into each other. With that, AnalyzerPdTests no longer needs its nested WebHostEnvironment or the Hosting and FileProviders usings. Its constructor only stores the fixture and the output helper, and Dispose still disposes ctx. The existing PD tests rendering the Analyzer page without missing-service errors is the check that the shared context is complete.